The CSV quoting helper in the bonus export window is called `Ro`, a name that says nothing about what it does. The same kind of cryptic short name shows up in other windows and dialogs. Please give it a descriptive name so the export code reads clearly. The exported file and its quoting behaviour must stay exactly as they are.

In BonusFenster, `Ro` takes a possibly-null string, doubles any inner quotes and wraps the result in quotes. Each customer line of the bonus export calls it for name, street, postcode plus town, and email, and the file is written as UTF-8 with a BOM. The name `Ro` is unclear, so anyone reading the export line has to look up the helper to understand it. I'm renaming it to `CsvFeld`, which says it produces one CSV field. The body stays untouched, so null still becomes "" and a"b still becomes "a""b". Neighbouring code is getting the same treatment, for example `wd` becoming `LeerAlsNull`, so the names will stay consistent.

`Ro` is `internal static`, so callers outside this class can exist, probably tests or other export code. I need to search the project for every use and update each one, or the build breaks. Any existing test for the quoting only needs the new name. It should still check that null gives "", that embedded quotes are doubled, and that a semicolon stays inside the quoted field.